The area, web shop and goods picker dialogs each build the same frame by hand: a bottom strip with OK and Cancel buttons, a title, centring on the parent, a fixed client size, and Enter/Esc bound to OK and Cancel. Any tweak has to be made three times, and the dialogs drift apart. They should share one layout, with each dialog looking and behaving exactly as it does today.

In the area picker the constructor fills a checkbox TreeList and then builds its frame inline. It creates a SimpleButton OK at (200, 8) and Cancel at (290, 8), with Cancel's DialogResult set to Cancel. Both go into a 40-pixel panel docked at the bottom. It sets the title "选择地区", CenterParent and a 380×480 client size, adds the tree and then the panel, and assigns AcceptButton and CancelButton. The shop and goods pickers repeat this with only the titles, content, sizes and button positions changed. In all three, OK sits at width − 180 and Cancel at width − 90.

I'll move the frame into one shared layout routine that takes the form, title, client size, content control and OK handler, and derives the button positions from the width. That keeps every dialog pixel-identical. The routine must add the content before the bottom panel, in the same order as today, so Fill and Bottom docking behave the same. The grid-building half applies only to the shop and goods pickers, since the area picker uses a tree. After the change this file no longer refers to SimpleButton, so the XtraEditors using goes. To check it, confirm the title, size, button positions, Enter/Esc behaviour, and that OK still runs btnOK_Click.